When the swordman is moving faster than 30, the per-frame slowdown subtracts 0.1 from each velocity axis. A character moving left or down therefore speeds up instead of slowing. High speeds should bleed off toward zero whichever direction the character is moving.

In Update, after checkInput, I check whether m_rigidbody.velocity.magnitude is above 30. If it is, I replace the velocity with x − 0.1 and y − 0.1. For positive components that reduces speed. For negative components it pushes them further from zero, so a fighter moving at −40 on x ends up at −40.1 and keeps accelerating. The cause is that the reduction ignores sign. Mathf.MoveTowards toward 0 with a step of 0.1 fixes this per axis. It also stops at zero instead of overshooting, so a zero or tiny component does not flip sign. That is cleaner than branching on Mathf.Sign. I'm keeping the per-frame, unscaled-by-deltaTime behaviour and the 30 threshold as they are. I'll update the comment so it says "toward zero".

A test should set velocity to (−40, 0), run one frame, and expect x to be −39.9 within 3 decimal places. That pins down both the direction and the step size.